Across the data-object layer, many getters and small helper methods store a computed value in a throwaway local variable and then return it on the next line. Examples are the gross price properties, the text-formatting methods for price, discount and net/gross value, the warehouse-name lookup and the PLN price conversion. This pattern adds noise and makes the code harder to scan. It also gets flagged by code-style analysis. I want these members to return their expressions directly. Every result must stay exactly the same, including the rounding mode and the number formats, so callers and printed documents are unaffected.

Many members in this class compute something, put it in a local with a name like xCenaBrutto, mCenaPln, wartosc or xDocelowo, and return that local right away. Nothing else uses the local. It is never checked, logged or reused. The pattern is the same in the sibling data-object classes: the Netto, Vat and Wartosc getters, the PLN properties, the XML builders, the CSV export helpers and the warehouse update call. I am making it uniform across the namespace rather than fixing one file and leaving the rest looking inconsistent.

The local costs nothing at runtime, so there is no bug behind this. The only need is readability and a clean result from the style analyzer, which flags "unnecessary assignment before return". Because nothing can be allowed to change in behaviour, the work has to be mechanical. Each return gets the same expression that was assigned to the local, and the argument order, operator grouping and Math.Round arguments stay exactly as they are. In particular I keep MidpointRounding.AwayFromZero and two decimal places everywhere. A slip there would move amounts by a grosz on invoices.

In the text methods such as CenaTekst, RabatTekst, RabatBruttoTekst, WartoscNettoTekst and WartoscBruttoTekst, I inline only the final string variable. The earlier decimal local, which holds the rounded or computed value, stays. It carries a meaningful name and keeps the rounding step separate from formatting. Folding both into one line would be possible, but it goes beyond removing the redundant return variable. The format string "###,###,###,##0.00" stays the same. In the minimum-margin purchase price branch, the rounded expression divides the FIFO purchase cost by _kursExportowy and by one minus _min_marza over 100. I move that expression into the return untouched, so evaluation order and possible division errors behave the same as before.

Several other forms are possible but I avoid them here: expression-bodied members, or turning the get blocks into arrows. They would change more lines and formatting than needed, and the braces keep the existing comments in place, such as the ones explaining that VAT is rounded from the unrounded product. Those comments describe behaviour that still holds, so they must sit next to the same expressions.

There are some edge cases to check. In ZwrocNazweMagazynu, the dictionary or array lookup by Artykul.NrMagazynu still throws in the same situations, because the lookup moves into the return but is still evaluated on that line. In the XML builder, one return sits inside an extra block; I keep the block and only replace its contents. Where the returned value is a char or bool result from a data-access call, the return type already matches, so no conversion comes in. I should still look at whether any debugger-oriented tooling or conditional breakpoints rely on these locals, though that is probably not the case.

Existing tests on price and value calculation should pass unchanged, and that is the real check. The tests worth pinning down are these. Net value rounding at a midpoint, for example price 1.005 times quantity 1 giving 1.01. The formatted strings for large and zero values under the format mask. ZwrocCenePLN at a half-grosz result. The minimum-margin purchase price for a known FIFO cost, rate and margin. Identical outputs before and after confirm that the refactor is purely cosmetic.